The Player script is cluttered with redundant constructs. Generic Resources.Load<Sprite> results are cast to Sprite again, and lambdas handed to DelayCall or assigned to Action variables are wrapped in explicit new Action(...) calls. This noise makes the code harder to read and review. It should be cleaned up to idiomatic C#, with no change in behaviour, in line with similar tidying elsewhere in the project.

GetIconSprite and GetHiddenSprite call Resources.Load<Sprite>, which already returns a Sprite, so the (Sprite) cast in front does nothing. The same goes for the freeze-unlock code, where DelayCall gets new Action(() => { if (state != State.Miss) canMove = true; }), and for VerticalSword, where the local Action start is built with new Action(...). The compiler turns a lambda into a delegate when it is assigned to an Action variable, so the explicit constructor adds nothing. The cause is plain verbosity, not a bug. I will drop the casts and the wrappers and leave everything else alone.

The one thing to check is that DelayCall's parameter is an Action, or a delegate type the lambda still converts to unambiguously. If it has overloads, removing the explicit new Action could change which one is chosen, so I need to look at its signature. The Miss-state guard and the body of start must stay exactly as they are, closing braces included, so that the death-freeze behaviour is unchanged. Since nothing changes at runtime, a test only needs to confirm that the project compiles, that the icon and hide sprites still load by id, and that a player who dies during the freeze stays unable to move.